In the bond-hero icon slot, an unlocked slot that shows no hero can still be clicked, and that tries to open hero details for missing or stale hero data. Clicking an empty slot should do nothing. Only slots that actually hold a hero should open the details view.

The click handler opens hero details whenever JiesuoObj is inactive, meaning the slot isn't locked. It creates a C_HeroInfo control and registers it with _root.MVCManagerInc under the name "C_HeroInfo". The refresh path has a branch that blanks the slot: it empties HeroName.text, sets HeroIcon.spriteName to "--" and resets IconBg. That branch never clears heroinfo. So a slot that once held a hero and is then refreshed to empty keeps the old reference, and clicking it would probably open details for a hero that is no longer there. A slot that never held a hero would instead pass null along.

I want two small changes. First, the empty branch should set heroinfo to null so the field matches what the slot displays. Second, the click guard should also require heroinfo to be non-null. Either change alone leaves a gap, and together the empty-slot case is covered whichever way the slot became empty. I leave the lock check as it is.

A test should check three cases. A slot refreshed from a hero to empty opens nothing when clicked. A locked slot still opens nothing. A filled, unlocked slot still opens details in the right mode.